The shared formatting helpers in FC have been regrouped so that string helpers and date helpers sit in separate categories. The flat calls no longer resolve, and this visiting-nurse care-cost statement report (様式第四) must be brought in line with that layout. The printed output must not change. Item names and amounts need the same fixed half-width column widths, and amounts keep their 円 alignment. Instruction periods and special-note dates stay in Japanese-era form, and the notes text is decoded and wrapped as before. This matters because the statements are formal documents, and any column shift would misalign them.

Right now every formatting call in rpt訪問看護療養費明細書H30 goes straight to FC. create療養費_行 and its hour-based sibling pad the item name with FC.To文字列_半角文字数桁固定. They default to 33 columns and right-pad the day or hour count to 3. format円 pads the amount to 7 columns before appending 円. The amount-only line pads its name to 51, so its amount columns line up with the full lines. create指示期間 and the 特記事項 builder use FC.和暦YMD for single dates. The notes text goes through FC.DecodeChar, and the overflow warning builds its month label from FC.和暦YM and FC.西暦YM_Int2Date月初.

FC now exposes these through category members. The string helpers live under s文字関係 and the date helpers under d日付関係. The flat names are what break this file. The fix is to qualify each call with its category: padding and DecodeChar go under s文字関係, and the three date conversions go under d日付関係. No arguments change. The widths 33, 3, 7 and 51, the True/False padding direction, and the False flag passed to the date functions all stay exactly as they are.

One option is to keep flat forwarding wrappers on FC, so that old call sites keep compiling. Another is a file-level import that hides the grouping. I'd rather not do either. Wrappers would preserve two paths to the same helper and undo the point of the regrouping. An import would make it unclear which category a call comes from. Fully qualified calls are a little longer, but they're explicit and consistent with how the rest of the project probably gets migrated. I'll still need to search the project for any remaining flat FC references.

The edge cases are about output that must not drift. When the date is null, create指示期間 returns Space(16) before any conversion, so that path doesn't touch FC at all. The 特別指示 and 精神特別指示 periods print when either date is set. That means a null partner date still goes through 和暦YMD, and the grouped version has to handle it the same way the flat one did. I need to check that the relocated functions are the same implementations and not rewrites. This matters most for 和暦YMD with False, and for the "###,###" and "###" formats passed into the padding helper. If the padding behaves differently on empty strings, for example when 日数 is zero, the columns would shift.

isNullDate in the other class is moving from Public to Protected Friend. This file calls mAdo.isNullDate in create指示期間 and throughout the 特記事項 builder, and those calls don't change. Protected Friend still allows access from the same assembly. If mAdo lives in the same project, these calls keep compiling. That still needs a look, and so does any caller in another assembly.

A test should lock down the exact strings. format円(12345) should give "12,345" padded to 7 columns plus 円. A full 療養費 line at default widths should keep the amount columns where the 51-column name line puts them. A null date in create指示期間 should give 16 spaces. The 特記事項 list should render 退支 and 連 dates in era form. There is already a private testCreate特記事項 that could anchor this. The same checks are useful before and after the change, to confirm the output is identical.